SetProgressbarFromShowInfo never invokes the callback it receives and ignores its error-handling parameters. Scripts that call it cannot wait for it to finish the way they can with other interface methods. It should apply the error-handling parameters it is given and always invoke the callback once it is done. That includes the cases where it finds no current show or an EPG entry with a non-positive duration.

Right now SetProgressbarFromShowInfo takes a callback and errorHandlingParameters but uses neither. A comment warns scripts not to wait for a callback from it. It reads "channelIndex" from whatever parameter dictionary was last converted. It then looks up the live channel id and asks the EPG for the show at DateTime.Now. It returns early if the list is empty or if the duration is zero or negative. Otherwise it writes the clamped running/duration ratio with SetVariableInDatabase. The missing callback is one problem: any script that awaits completion never receives it.

I'll follow the pattern the other methods here probably use. I call SetErrorHandlingParameters(errorHandlingParameters) first and store ConvertCallback(callback) in _CallbackMethod. Then I invoke _CallbackMethod on every exit path: the empty show list, the duration <= 0 guard, and after the database write. I'm wrapping the early returns in braces, not restructuring into a single exit, to keep the change small. The progress variable still stays unchanged in the early-return cases; only the callback is new. The comment about parameters coming from the last converted dictionary still holds, so I'll keep that part. A test should check that the callback fires exactly once in each of the three paths. It should also check that the stored value is 0.25 for a 20:00–21:00 show at 20:15, and that nothing is written on the early paths.